When a BIOS or firmware SoftPaq is installed, the view model still chooses the BIOS administrator password file from the old "use / set / change" password modes. The password now has a different set of modes. An update that is authorised by the current BIOS password must pass the current-password file. Setting a new password must pass the new-password file. Secure Platform Management updates, and the case of no password at all, must pass no file. The wrong file breaks unattended BIOS updates. Callers should also be able to install without giving a wait time.

Right now the block that copies the password to the SoftPaq folder picks CurrentPwdFileName when the usage is Usage.Use. It picks NewPwdFileName when the usage is Set or Change. PasswordBIOSAdmin.Usage now has None, Set, WithSPM and WithoutSPM. Use and Change are gone, so this comparison no longer matches the model.

I am mapping the modes directly. WithoutSPM is the case where the current password authorises the update, so it takes the current-password file. Set takes the new-password file. Change has no counterpart now and drops out. WithSPM and None take neither branch, so they should end with no password file. This agrees with CreatePasswordFile, which returns early for exactly those two modes. I still need to check what filename holds before this block when neither branch runs, so that no stale name reaches the -p argument.

A test should check three things: WithoutSPM yields currentbiossetuppwd.bin, Set yields newbiossetuppwd.bin, and WithSPM or None yields no password file name.

While I am in this file I am fixing the KnowledgeBase import. KnowledgeBase is probably a class rather than a namespace, so it needs a using static. The Models.JSON import appears to be unused here, and I am dropping it after confirming the build. I am also giving Install a default of 60 for waitInMinutes so callers can leave it out. Existing callers that pass a value keep their behaviour. Overrides of the virtual Install need a look, to keep their signatures consistent with the new default.